When switching to the CAD-only view in the survey screen, the 3D/GL viewer can stay visible if it was shown before. Point reception and point reset also keep behaving as in the previous mode. CAD-only mode should fully hide other viewers and handle incoming topo points and resets the way CAD mode expects.

ShowCadOnly sets the visibility of mapViewer and cadView from ResourceIds values, sets the temporary layer, and swaps gpsPositionHandler and mapState before calling RegenerateVisibleViews. It never touches glViewer. So a GL view left visible by an earlier mode probably stays on screen behind or over the CAD view. It also leaves cadState and resetPointHandler holding whatever the last mode assigned, so received topo points and resets go to stale handlers. The fix is to set glViewer's visibility from its own resource id, and to assign cadState to OnTopoPointReceived and resetPointHandler to OnIdle alongside the other handler swaps.

glViewer can be null, probably when the GL view is never created, so I guard it with a null check rather than assuming it exists. The other show-modes should be checked to see whether they follow the same pattern, since the handlers they set are what this mode has to override.

A test should switch to a GL-visible mode and then to CAD-only. It should check that glViewer is hidden and that a topo point goes to OnTopoPointReceived. It should also cover the case where glViewer is null.